Port properties and port design properties can be looked up by ID to get their display name, but not the other way around. Callers that only have a display name, such as a property picked by name, need its ID. A name that does not exist should give a harmless "not found" result instead of an error.

Today the class in ExternalPortData goes from PropertyID to DisplayName with GetPropertyDisplayName, which runs a single-value query against PortProperty. Nothing goes the other direction, for either PortProperty or PortDesignProperty. So code holding a display name has no lookup it can use. I'm adding two small reverse lookups, one per table. Each passes the display name as a parameter to mvarHyDrawGenData.GetValue. I'm using GetValue instead of the GetText helper the existing method uses because I need an Integer back and must handle a missing row. When the query returns Nothing I return 0, which callers can treat as "not found". Otherwise I apply CInt to the value.

One edge case still needs a look: whether GetValue hands back DBNull rather than Nothing for an empty result. If it does, CInt would throw. Duplicate display names would just return whichever row comes first. A test should check two things. A known display name should round-trip through GetPropertyDisplayName, and an unknown name should return 0 for both tables.